The boss attack-selection code reads the current game level into a local variable whose name, `stabean`, says nothing about what it holds. Anyone tracing which attack fires at which level has to stop and work out what that variable is. The variable should be named for what it is, so the level-band chain reads clearly. Game behaviour must not change.

The attack-selection block copies Game.Instance.level into a local called stabean. It then runs a descending if/else-if chain. The first branch is an exact match on 666, placed ahead of the >= 600 band so that band cannot catch it. After that come >= 600, >= 500, >= 400, >= 300, >= 200 and >= 150. Each band checks whether this.substatus is over 300 and then sets up an attack, in some cases setting this.bullettype.bulletnum or resetting substatus to 0. The logic is fine. The only problem is the name: the comment above it says attacks are chosen by game level, but the variable's name doesn't say so. I'm renaming it to gameLevel.

I could instead drop the local and read Game.Instance.level in each condition. That would put a repeated property lookup into every comparison, and the value could in principle differ between checks. A single well-named local keeps one read per pass, so I'm keeping the local. Every comparison has to move to the new name, and the order and the thresholds stay exactly as they are, including the 666 check coming before >= 600. The name is local to this block and no other file is changing, but I still want to check that nothing else refers to stabean. A test, if I add one, should confirm that the same attack is chosen at 666, 600, 599, 150 and just below 150 before and after the rename.